Several local variables in the city interactor have names that hide their purpose. One is a single-letter `p`, and three are called `tmpList4RepositoryCall`. Sibling logic classes have the same problem, with names such as `by`, `article_`, `dataBundle`, and a `diallingCode` that actually holds a locality name. These names make the code harder to read and review. The variables should be renamed to say what they hold, with no change in behaviour.

In `GetCityDataAsync` the city request bundle is built into a variable named `p` and passed to `_cityRepository.QueryAsync`. `AddCityAsync`, `RemoveCityAsync` and `UpdateCityAsync` each wrap the single city in a list called `tmpList4RepositoryCall` before handing it to the repository. I'll rename these to `parameters` and `cities`. `parameters` matches the `IBundle` role, and `cities` says what the list contains. I considered dropping the locals and inlining the list construction into the calls, but a named local keeps each repository call easy to read and step through. Renaming is the smallest change that fixes the readability problem.

The same cleanup belongs in the related classes so the naming stays consistent. The query results currently named `dataBundle` become `response`, since they hold a `DataResponse`. The article browse bundle becomes `parameters` and the history bundle `historyParameters`. `article_` becomes `storedArticle`, to stress that it is the instance taken from `_data`. `diallingCode` becomes `localityName`, because it comes from `GetCurrentLocalityNameAsync`. All of these are method-local, so nothing outside the methods has to change. The existing tests should pass unchanged, and a clean build is the main check.